Several caller-facing names in the log parameter enum, such as CreateAndDeleteKeys, DB_Revision, OpSrcTyTyp and Parameter4, carry their own numbers. Log data is recorded under the existing members, so lookups by these names find nothing. Each name should resolve to the parameter it really means.

Right now CreateAndDeleteKeys, DB_Revision, OpSrcTyTyp and Parameter4 are separate [EnumMember] entries with their own values (30044, 30045, 30050, 30051). Log entries store these values under the established members, so code that asks for the value by one of these names gets an ID that nothing writes. The enum already has a pattern for this: aliases like ControlPointIdNumber = ControlPointLid and WebServicePort = WebAPIPort. I follow it and point the four names at KeysChangedInControlPoint, ProgramBuild, OperatorLogObjectType and WebAPIPort. Because they become aliases, they lose [EnumMember], so the data contract keeps one serialized name per value. The sibling enums for object IDs and text parameters get the same treatment.

InputPort, KeyActive and ServiceID keep their own numbers, since I have no clear existing counterpart for them. I still need to check whether anything persisted or compared the old numbers 30044 and the others. Parameter4 and WebServicePort now share a value, and ToString on a shared value may return either name, so nothing should depend on that. A test should pin down that each alias equals its target, and that a data-contract round trip of those values keeps the canonical name.